The form for entering plan entries and their per-machine hours (Laser, Stanze, Kanten, Fertigung, Sonstiges) uses a throwaway local called `lol` everywhere it parses an hours field: in the save logic and in every TextChanged and Leave handler. The name says nothing about what the value is, reads as a joke in production code, and makes the validation harder to follow for anyone maintaining the form. The variable should carry a meaningful name that reflects that it holds the parsed hours. Nothing about how the form validates, formats or saves input should change.

Right now every place in this form that checks an hours textbox declares a local `decimal lol`, sets it to 0, and passes it as the `out` argument to `decimal.TryParse`. That happens once in the method that builds the `PlanEintrag` and its `KapazitaetEintrag` records, where the one variable is reused for all five machine checks, and then again separately in each of the ten TextChanged and Leave handlers. In none of these places is the parsed value read afterwards. The TryParse call only serves as a yes/no test, and the Leave handlers re-parse the text with `decimal.Parse` to format it as "0.00".

The problem is purely one of readability. `lol` does not describe anything, and someone reading the save method has to work out from context that it is the hours for a machine. Since the textboxes all hold hours per capacity, `stunden` fits the German naming already used across the form (`planeintrag`, `kapazitaeteintrag`, `check_LaserAktiv`), and it tells the reader at once what TryParse is producing.

I considered dropping the variable entirely with a discard, or folding the repeated handlers into one shared handler that takes the sender's textbox. A discard depends on the language version the project compiles with, which I would need to confirm, and it would break from the explicit declare-then-assign style the file uses throughout. Merging the handlers changes event wiring and is a much larger change than the complaint calls for. The same goes for replacing the `decimal.Parse` in the Leave handlers with the already-parsed value: it would be reasonable, but it alters code paths, and here I only want a rename that is clearly behaviour-neutral. So I keep every declaration, the `= 0` initialisation and every condition as they are, and change only the identifier.

The main edge case with a rename is shadowing or collision. In the save method the variable sits in a block nested inside the method body, next to `planeintrag` and `kapazitaeteintrag`, so I need to make sure no other local, parameter or field named `stunden` is reachable there. Otherwise the rename could silently bind to something else or fail to compile. The same check applies to each handler, though those bodies are short. I also need every occurrence to change together. A leftover `out lol` in one branch would not compile once the declaration is gone, so the build catches a partial rename. A leftover declaration with nothing using it would just produce a warning.

Nothing outside this file refers to these locals, so no other code needs to change. While going through the save method I notice that the extra test next to each TryParse, which ORs two not-equal comparisons against "" and "0,00", looks like it never filters anything. That deserves its own look. Changing it would alter which capacity entries get saved, though, so it doesn't belong in a rename.

For verification, the project should build without new warnings. The form should behave exactly as before. Typing a non-numeric value into an hours box clears it and keeps focus there. Leaving a box with a valid number reformats it to two decimals without re-triggering validation. Saving with a machine ticked creates a capacity entry with the right `IDKapazitaet` (1 through 5 as the code comment lists), while unticked machines are skipped even if their box has a value.